When queueing a project to a build server fails, the service's error handling updates a freshly reloaded copy of the project instead of the in-memory instance the scheduler works from. The failed project should be rescheduled where the scheduler actually sees it, while the build server still receives current database data.

Today the queueing code reassigns the local `project` to `Project.GetProject(project.ProjectId)` so the build server client gets current database data. The existing comment even admits the consequence: the catch block below then works on that reloaded object, not the indexed instance held in memory. The catch reschedules the project, so a failed queue changes an orphaned copy. The scheduler probably keeps seeing the old state and never picks up the reschedule.

I don't want to drop the reload, because `QueueProject` should still get fresh data. I also don't want to copy fields back onto the indexed instance. So I load into a separate local, `storedProject`, and pass only that to `buildServerClient.QueueProject`. The variable `project` keeps referring to the indexed instance, so the catch reschedules the right object. The `BuildSettings` and `IntegrationHistory` lookups already use `project.ProjectId`, which is the same for both objects. I still need to check whether anything after the queue call within the try, such as logging, expects the reloaded values. A test against the service with the fake build server should make queueing fail. It should then confirm that the project is queued again on a later scheduler pass.